The Arena request and response handlers use local names that just repeat the packet type with a case change, such as cSGetWuLinBattleByRound and sCGetWuLinBattleByRound. These are hard to read and easy to mistype. The locals should get short, consistent names across the Arena states so the handlers read cleanly. Behaviour must stay exactly the same.

In AskBattleData, a CSGetWuLinBattleByRound is built and its round is filled from controller.Round() at send time. It is then sent through controller.m_kHttpManager with opcode 0x2803 and AskBattleDataDone as the callback. AskBattleDataDone casts packet.PBody to SCGetWuLinBattleByRound and stores its battle in ArenaData._kMyBattle. It does this only when the result succeeded and the battle-join view is active. Both locals are named after their types with the first letters recased, so they add noise without meaning.

I'll rename the outgoing request to "ask" and the decoded response to "sc". I'll use the same names in the arena-info state's AskArenaData and AskArenaDataDown, so every Arena handler follows one pattern. This is purely local renaming. The opcode, callback, the point at which round is read, and the guard condition all stay the same. Both names are method-scoped, so nothing outside can depend on them. No new test is needed. A build plus a quick check that the battle list still refreshes is enough.